ItemClientService opens gRPC server-streaming calls for item inventory by warehouse and for inventory weights, but it never disposes those calls. When a consumer stops early, is cancelled, or hits an error, the underlying call can stay open and hold resources. Each streaming call should be released once its stream is finished or abandoned.

In ItemClientService, both streaming methods call PrepareClient, map the query to a request, and open the call (GetItemInventoryByWarehouse or GetInventoryWeights) with the caller's cancellation token. They then loop on response.ResponseStream.MoveNext(cancellationToken). The call object is held in a plain local and is never disposed. The streaming call type in gRPC is disposable, and disposing it cancels the call if it is still running and frees it. Without that, an early exit from the loop leaves cleanup to the runtime, and an exception thrown mid-stream does the same.

The smallest fix is to make each response a using declaration. That way disposal happens wherever the method exits: normal completion, an exception, or the caller disposing an async enumerator early, if these methods are iterators. I could add try/finally blocks instead, but that is more noise for the same result.

The companion client service needs the same change to stay consistent, and its doc comment should now say that the call is disposed. A test should check that breaking out of enumeration early disposes the call. A second test should check that cancelling the token also disposes it.